When a dictation is open in the recorder window, the hotkeys the user has set up for recorder functions do nothing. Examples are play, stop, record/pause toggle, go to beginning or end of file, and skip backward or forward. The user has to reach for the mouse or a SpeechMike instead. Pressing one of these configured key combinations in the open recorder should run the matching recorder function, just as the toolbar buttons do. Keys that are not configured should be left alone. Transcriptionists rely on keyboard shortcuts, so losing them in the recorder breaks their workflow.

The dictation object already holds the user's hotkey list, and the recorder window raises key-down events. Nothing connects a pressed key to a function the worklist can run, though. The functionality controller has handlers such as FunctionalityHandlers.prPlay, prStop, prRecStopDictToggle, prGoToBeginningOfDict, prGoToEndOfDict, prRew and prFFWD. It dispatches them by FunctionalityID for menus and toolbars, but nothing dispatches them by hotkeyable function ID.

The plan has two parts. The dictation matches keyData against each HotkeyItem's KeyData, skipping Keys.None so an unset hotkey never matches a plain key. On a match it raises a new HotkeyEvent carrying the HotkeyItem and reports the key as handled. On the worklist side, PlayRecController subscribes FunctionalityController.executeRecorderHotkey in registerEventHandlers and unsubscribes it in unregisterEventHandlers. executeRecorderHotkey looks up hotkey.Function.FuncID in a fixed dictionary of enHotkeyableFunctionIDs mapped to DelVoidFunctionality. I could route through the existing FunctionalityID registration instead, but hotkeyable IDs are a different enum. The recorder set is small and static, so a direct map is simpler. It also keeps a hotkey for a function the recorder doesn't serve harmless: TryGetValue misses and nothing runs. I log entry with the FuncID so stray presses can be traced.

Edge cases. Modifiers have to match exactly, so Ctrl+F9 fires while bare F9 does not. The key must stay unhandled when no hotkey matches, so the window's own key handling still works. The subscription must be removed on teardown so a closed recorder doesn't keep dispatching. The test should configure Ctrl+F9 as play and F10 as stop, then open the recorder via Transcribe. It should check that bare F9 isn't handled and state stays Stop, Ctrl+F9 moves to Playback, and F10 returns to Stop with the position advanced. It should restore empty hotkeys afterwards.